After logging in, the main window does not open on any extenders page. The user has to click one in the sidebar. It should open on the extenders view that matches the configured default layout, either list or grid, so users land where they expect.

The login path in ApplicationViewModel raises "SidebarPages" and "CurrentUser", resolves GeneralSettingsViewModel through the ServiceLocator, and returns true. It never sets CurrentSidebarPage, so the window keeps showing whatever it had before and the user must pick a page by hand through SidebarPage_Click. The preference already exists as GlobalSettings.Current.DefaultExtendersViewLayoutType. My fix is to select the page after the sidebar pages are rebuilt. When the setting is ExtendersViewLayoutType.List I pick the page whose Vm is an ExtenderListViewModel, and otherwise the ExtendersGridViewModel page. Matching on the page's view-model type seems more robust than matching on an index or a title.

The edge case is First throwing if the page for the configured layout is not in SidebarPages. That could happen if pages depend on the user's rights, which still needs a look. A test should log in with each layout setting and assert the current page's Vm type. The file also needs the KVM.GUI.Enumerations using.